Stamping a PDF fails or behaves wrongly in several quiet ways. When stamping fails, the error is swallowed and the document is saved and closed anyway, so callers cannot tell. A second stamp can fail because the temporary BMP from the first is still locked on disk, and those files are never cleaned up. Stamps marked for printing do not print. The "Signed by" text stamp uses a misspelled font name. Logged rotation data with only one table breaks the stamp. Failures should be reported, unsaved, and the rest should work.

Today the path that sets bUserInteractiveMode to true calls AddImageAsStamp and then moves on as if nothing went wrong. The surrounding method has an empty catch (Exception), so any failure inside it vanishes. The caller then calls SaveCurrentLoadedDocument and closes the form. A half-stamped or unstamped document is written out, and moViewInf.bSuccess and moViewInf.Error carry no trace of the problem. I want the empty catch to set bSuccess to false and copy the exception message into Error. After AddImageAsStamp I check bSuccess and throw with its Error, so the rest of that block does not run on a failed stamp. The caller should then save only when bSuccess is true and still close, leaving the failure visible through those two fields. Whether bSuccess starts out true for each run still needs a look. Otherwise one earlier failure would block saving for good.

The temp-file problem comes from how both stamping routines build the appearance. Each saves imgStamp to a path s as BMP and then opens it with new Bitmap(s). A Bitmap built from a file path keeps that file locked until it is disposed, and nothing disposes it. The next call tries to delete s before saving again and probably hits a sharing violation. The files also pile up. I could just stop round-tripping through disk, but the existing comment says the appearance is meant to always come from a bitmap read from disk, so I keep that step. Instead I dispose imgStamp after saving and load s into a short-lived bitmap inside a using block. I copy it with new Bitmap(oTempBitmap) so the result does not depend on the file, and then delete s. I do this in both places that do the round trip.

The flags are simply wrong. When stampIncludeWhilePrinting is true, the annotation gets PDFAnnotationFlags.Locked. Locked keeps the annotation from being moved or deleted, but it does not make it print. The intent is plainly PDFAnnotationFlags.Print, and I set that at both assignment sites. The ReadOnly branch stays as it is. The text fallback passes "Thahoma" to Convert_Text_to_ImageReturnBMP. That name matches no installed font, so GDI probably falls back to a default face without any error. It should be "Tahoma".

The rotation override reads oDsLogData.Tables[1] after checking only that Tables.Count > 0. A log dataset with a single table throws index-out-of-range. That aborts the whole stamp instead of falling back to the configured rotation. The check should be Tables.Count > 1. The same guard appears in the other stamping file, for both the rotation row and the free-text annotation, so it changes there too. That file's catch also gets the same bSuccess and Error recording. A few related fixes go in alongside, such as checking the GetData return values and re-reading the annotation count after Clear in the removal loop. They belong to the same goal of making failures visible.

One edge case concerns the new throw after AddImageAsStamp. It relies on AddImageAsStamp setting bSuccess to false itself when it fails. If it only swallows its errors, the check never fires, so I need to confirm that its catch records the failure. Disposing imgStamp is fine only because imgStamp is not used after the save in either routine. I should verify that before relying on it.

Tests should pin down several things. A forced failure inside stamping leaves the file unsaved, with bSuccess false and Error holding the message. Two stamps in a row through the same temp path both succeed, and no BMP is left behind. Print-included stamps carry the Print flag and others ReadOnly. A log dataset with one table stamps with the configured rotation. The text stamp renders in Tahoma.